Reporting progress before any window has handed its panel to StatusPanel crashes instead of being ignored. Disabling a Vista-style button that has no image probably fails too. Both can happen early during startup or form setup, so both should be quiet no-ops and be covered by tests.

Today StatusPanel.SetProgress loops over _panel.Controls with no check. If progress arrives before a window has registered its panel, _panel is null and the call throws. The fix is an early return in SetProgress. To test it I have to force the static field back to null, because earlier tests may already have set it. I do that by reflection on the non-public static "_panel" at the top of StatusPanelShowsProgressAndFinishes, then call SetProgress(10, 1) and expect no exception. I prefer this to adding a public reset method, which would widen the API only for tests. The rest of the test still sets up a fresh panel afterwards.

DrawImageDisabled now returns null for a null image. Util.SetVistaButtonEnable probably routes the button's image through it, and the button in the colour test has none. So in that test I call SetVistaButtonEnable(button, false) and assert that button.Enabled ends up false without an exception.